The loan job tests carry their own polling loop for finding an order's search document. It duplicates the fixture's shared "ask until done or the job wait runs out" helper. That helper cannot take a custom wait, so this test cannot use it. The polling should live in one place, and a caller should still be able to shorten or extend the wait.

IndexedOrderAsync builds its own deadline from the optional wait, falling back to HostFixture.JobWait. It opens a scope and queries ISearchService.FilterAsync for the "order-borrow" document. It returns as soon as a document appears or the deadline passes, and otherwise sleeps 200 ms and tries again. HostFixture.EventuallyAsync does the same probing against JobWait, but it has no wait parameter. That gap is probably why the loop was copied here rather than reused.

So I give EventuallyAsync an optional wait that defaults to JobWait. Existing callers that pass no wait keep their old behaviour. IndexedOrderAsync then becomes a call to it. The probe holds the scoped search query and returns the first document, done means the document is not null, and the caller's wait is passed through. The outcome on a timeout stays the same: the probe's last answer comes back, which here is null, so callers that assert on a missing document are unaffected. The delay between attempts now comes from the fixture rather than the fixed 200 ms here. I need to check what EventuallyAsync uses, because it governs how quickly a test notices the effect.